The editor's selection and caret code still uses the inner document's older API: it subscribes to an advanced-edit event and looks lines up with a per-line getter. The document's public surface has been renamed. This code needs to move to the new event and lookup so it builds again and keeps reacting to edits.

This class stores the wrapper document and subscribes to several events. It listens to the wrapper's Changed event and to the caret's CaretMoved. It also listens to ProcessAdvancedEditEvent on the inner _Document.Document. For word-wise caret movement it fetches the current line's text through GetLine(pos.Line).Text. The inner document now exposes StateChanged where the advanced-edit event was, and GetEntry where GetLine was. The old names no longer match, so this code has to follow.

I am keeping the existing handler, InnerDocument_ProcessAdvancedEditEvent, and attaching it to StateChanged. That avoids touching the handler body, but only if the delegate signature is the same, which I still need to check. I also need to confirm that StateChanged fires in the same situations the old event did. If it fires more or less often, visual-state refresh could drift. GetEntry should return an object with a Text property that may be null, and the null check stays. A test should cover NextWord and PreviousWord caret motion, and should confirm that inner document edits still trigger the handler.